The packers in the GuanDan client still pick their integer encoding and element framing by comparing the package type against TYPE_XML and TYPE_ORG. Other game packers compare against Web, Varint or SLE for what is meant to be the same channel, so the same wire choice is spelled differently in each game. The package types in use are now Default and WebSocket. Every GuanDan packer and its comments should use those names, so the module builds against the current package types and writes and reads the same bytes as the other games for each package type.

Every packer here turns the package type into two booleans. The first is the flag passed to each WriteInt32 and ReadInt32 call. It is true only when pkgType equals TYPE_XML and it selects that channel's integer encoding. The second is the length-prefix flag in the sequence packers. PlayerStatusSequence, JinTuiGongInfoSequence and ResultList write the count, then each element through WriteStream with a prefix whenever pkgType is not TYPE_ORG. On the Unpack side they read a netStreamLength and unpack from a sub-stream of that size. For TYPE_ORG the elements run back to back in the shared stream. The scalar packers PlayerStatus, JinTuiGongInfo and PlayerResult use only the integer flag. PlayerStatus and PlayerResult write nested card lists with both WriteStream flags false.

The trouble is the names, not the logic. Other game modules are being moved from Web, Varint and SLE to WebSocket, and the Texas packers already test against Default for framing. So the package types this module should compare against are probably Default and WebSocket. TYPE_XML is the channel that gets the special integer encoding, which makes it WebSocket. TYPE_ORG is the unframed baseline, which makes it Default. I am keeping the mapping one to one so that nothing on the wire changes for any given package type. Only the names change.

I could add a small helper, something like a predicate on pkgType, and call it from every site. That would put the rule in one place. But these packers are all written in the same flat, repetitive style, and the other modules being updated keep the inline comparisons. A helper used only in this file would make it look different from its siblings for no real gain. So I am keeping the inline equality and inequality tests and only changing the member names.

The main risk is asymmetry. Pack and Unpack have to derive each flag from the same comparison. If the fix is missed on one side, for example the netStreamLength read or the Count_ read, every element after it would be misaligned. I will check each pair: finishIndex in PlayerStatus; fromSeat and toSeat; Seat, Score and finishIndex in PlayerResult; and the count and length reads in all three sequences. The comments that name TYPE_XML and TYPE_ORG also need rewording, because they explain exactly this contract and would mislead if left stale. CARDIDLIST_PACKER in PokerTypes.Common receives the same pkgType. It probably needs the same renaming, and I still need to check it.

Some behaviour stays as it is. Count_ is still read without an EOB check. The loops still stop early on a truncated stream, so a list can come back shorter than the count that was sent. Scalar fields are each guarded by their own EOB check. WriteBool and WriteByte take no flag, so isPass, isJinGong and cardID are encoded the same way for every package type.

A test should round-trip each of the six packers under both Default and WebSocket and compare field values. It should also pin the bytes: the integer encoding for WebSocket differs from Default's, and sequences carry per-element length prefixes for WebSocket but not for Default. A truncated-body case should confirm that the sequences return fewer entries instead of failing, so the early-exit behaviour is covered too.